The window editor form no longer builds against the current shared archive library. The drawing routine for the transmittance check panel and the superbonus U-limit calculation still refer to orientation and structure-category enum members under names the library no longer exposes. I want the form to compile again and to keep its behaviour. The check panel should stay blank for interior elements that lose no heat. The superbonus row should appear only in the intended case. The superbonus limit should still be looked up against the right category.

The canvas routine clears to white and exits early when the orientation chosen in cmbDisperdeVerso maps, through VERSO_DaStringaAEnum, to the interior "loses no heat" value of ClGlobal.E_VERSO. When chkTrasmittanzaSerramento is ticked, it draws the superbonus row only if the project is SuperBonus and the orientation is not the stairwell one. CalcolaULimiteRispettoAllaFormSB builds a ULimiteStruttura with a superbonus-specific CategoriaStruttura. All three references use member names that are being replaced across the project. The sibling partial-class files for frm_Finestra are moving to the new names too: E_TIPO_FINESTRA, E_TIPO_MATERIALE_TELAIO, the association types and the fully qualified string helpers. So this file has to follow, or the form will not build.

I plan to swap each stale name for its current counterpart, without rewriting the logic around it. The early-exit check becomes LOCALE_INTERNO_ALLA_ZONA. The exclusion in the superbonus condition becomes ZONA_NON_RISCALDATA_o_SERRA_SOLARE. The category becomes Enum_CategoriaStruttura.Finestra. The conditions, the layout of the two rows, and the anno-based date path stay as they are. Still, the mapping is not obviously one-to-one. An "unheated zone or sunspace" value is probably broader than a stairwell. Using the plain Finestra category for the superbonus limit may make it match the ordinary CalcolaULimiteRispettoAllaForm lookup. I need to confirm in the library that these really are the intended replacements, and check whether the comments that still talk about the stairwell and the superbonus category should be reworded.

A test should cover three things. First, the panel stays white for the interior orientation. Second, for a SuperBonus project the superbonus row appears for exterior orientations and is left out for the unheated-zone one. Third, the SB limit returned for a given year and zone equals the expected superbonus threshold, not the ordinary legal one. That last check is what would expose a wrong category choice.